Several test classes each carry their own copy of a private-field reader, and a few tests spell out the reflection call inline instead. The copies only look at the runtime type, so a field declared on a base class comes back as a null-reference failure. I want one shared way to read a component's private field, as the inspector shows it, that also finds inherited fields.

Today several test classes have their own static Field helper. It calls GetType().GetField with Instance and NonPublic and then calls GetValue on whatever comes back. Private fields on a base class are not visible through the derived type that way, so GetField returns null and the test throws a NullReferenceException that hides the real cause. Other tests inline typeof(X).GetField(...) for ParameterCheck, GiftWinodw and CountrySet, which repeats the same lookup.

I'll add a single protected static Field to the shared test base class, next to Sprite and LogCount. It walks from the runtime type up through BaseType and uses DeclaredOnly at each level, so the most-derived declaration wins when names are shadowed. It returns null if no type declares the field. Then I remove the per-class copies and replace the inline typeof lookups with calls to it. Existing assertions such as winContinueButton, staminaPara and countryImage should pass unchanged, so they serve as the check. A case that reads a field declared only on a base class would pin down the new reach.